The yes/no confirmation helper in SysDialogs is named ShowQueseMessage, and its caption field is QueseCaption. "Quese" is a misspelling of "Question". It reads as a typo and makes the helper hard to find next to its siblings. The name should read correctly for both callers and tests.

The SysDialogs utility has ShowErrorMessage and a set of caption fields: ErrorCaption, InfoCaption, WarningCaption and QueseCaption. The question variant is spelled "Quese" in both the method ShowQueseMessage and the caption field. The behaviour is fine. It asks XtraMessageBoxHelper.ConfirmYesNo and returns true only for Yes, and the caption text stays "Pregunta". Only the identifier is wrong. I'll rename the method to ShowQuestionMessage and the field to QuestionCaption to match the other names. I'm not keeping the old name as a forwarding alias, because that would keep the typo alive in the API.

Renaming a public static method breaks every caller. So I need to search the project for ShowQueseMessage and QueseCaption and update each use, including the test in Lanmefen.Tests. The test should rename with the method to ShowQuestionMessage_TrueSoloConSi. Its assertions stay the same: the dialog caption is "Pregunta", Yes gives true, and No gives false.